The character window's weapon icon only shows a weapon when something sets its data by hand, so in normal play it doesn't reflect anyone. It should show the weapon of whichever character the window's list has selected. Clicking it should open the equipment dialog for that character.

Right now the scene builder creates the WeaponItem icon with an image and a pair to open on click, but nothing feeds it an item or a character. The existing test covers this up by adding the "character" UI directly and calling SetData("IT_W001", "Beelzevela") and UpdateUI itself, so it proves only that the icon works once fed. I'm giving the icon a default ItemId of IT_W001 in the builder. I'm also subscribing to the UI_CharacterSelectManager's OnCharacterSelect under the same window, so each selection calls SetData with that character's id and refreshes the icon. That beats having the test or other callers set data, because the icon then follows the list on its own.

The test should open the window the way a player does: show main, click MenuBar/Character, wait. It should not call SetData. It then checks that the sprite is Weapon_W001, that clicking opens "equipment", and that the dialog's currentCharacterId equals PlayerDataManager's current play character. That last check assumes opening the window selects the current character, which I should confirm. Closing the dialog must still fire OnCanCamClosed exactly once.